Every test that logs in has to follow the call with its own two-second wait before it touches the main screen. When one is missing, the main screen's start has not finished and the test runs against half-ready state. Logging in should leave the main screen settled, so no test needs its own wait.

Today the shared LogIn helper in the GameTest base loads LobbyScene, sends the device-id and login callbacks to LoadView, and waits 4 seconds so the loading bar can run into the main scene. That is not enough for the main screen to be usable. Its Start still has work pending, including a sign-in check about a second later. So every test that logs in, here in TaskAndRainTests and in every other suite, adds Host.Wait(2f) by hand. That duplication is easy to forget, and a missed wait gives a flaky or misleading failure.

I fold the extra time into LogIn by raising its wait to 6 seconds. I update its summary to say it also lets the main screen's start finish. Then I drop the per-test Host.Wait(2f) after each LogIn call across every suite. The total simulated time stays the same, so timing-sensitive checks should still hold. One example is MainScreenTests' energy growth every 240 seconds. That still needs a look. Later waits after taps stay where they are. No new test is needed. The existing suites passing unchanged in behaviour is the check.